The test suite covers TAmazona's basic attack cycle, but much of her fight has no coverage. Her stand-and-shoot attack, her second phase, the sub-boss segment that brings back earlier bosses, the sparks from her sword slam, and Natsuhiko's photo moment when the player poses are all untested. I want tests that pin each of these down as the scenes use them. The test boss also needs to be built the way the scenes build it, so the sub-boss behaviour can find the other bosses' state machines. Without this, regressions in the final boss fight go unnoticed.

The shared `Boss` helper builds a body with mover, looker, animator and proxy collider, then adds `BossFSM` and the state components to a child named "FSM", or to the boss itself when `fsmOnBoss` is set. The Amazona and RAmazona helpers reach that child with `transform.Find("FSM")` to wire up the defeated states' `crystals` and `aVulnerable`. That works as long as nothing outside the test helpers looks up the child by name. The sub-boss segment is where that breaks. TAmazona spawns copies of earlier bosses and expects them to start in a particular state: Tirano in `TiranoStateChomp`, Daruma in `DarumaBossStateIntro`. The spawning code probably reaches into each copy's state machine by the child's scene name, which I take to be "BossFSM". So I rename the child in `Boss` and in both `Find` calls, and I don't add a special case to the sub-boss test. That keeps every test boss shaped like the scene ones. I still need to confirm the game code's lookup name.

The sub-boss test needs prefabs, not live bosses. A scene field holds a template that never runs, while its instances do. I add a small helper that puts a helper-built boss under an inactive "Prefabs" shelf. It deactivates the boss while reparenting and then sets it active again locally, so the template stays dormant and the copies come out active. Each phase-two entry should hide the "Sprite" child and spawn the next boss. For RAmazona that means two twins at x = -6 and 6, the side anchors, with the second at 1000 health. For Tirano it means 240 health in the chomp state. For Daruma it means a y of 6.7, dropping from 6.2 above the centre anchor. After the 2-second duration plus a few frames, she should be back in idle, visible, at the position where she vanished, and the copies should be gone. The test checks that with Unity's `== null`.

No file picks the stand shoot, so that test enters it by its name constant. It runs it alongside `Attack1A`, `Attack1B` and `Attack0`. Each attack must be the current state 30 frames in and must hand back to idle within 15 seconds. The shooting clips' "AllowShot" event never fires without real clips, so I raise it by hand through `PlayAnimationEvent`. The stand shoot's stream should bring the player's health down to 9.

Phase two comes in through `SetPhase2`, which no game file calls. After it her shield must be off, and a 1-damage hit must leave her at 2. I record the distinct non-idle states she passes through over up to a minute. The sequence should be intro, slice jump, then either shoot jump or jump charge, then ground stab, laugh, sub-boss, charge screen and slice jump hell. Her shield must still be off at the end, because nothing in this phase's laugh stuns her.

For the sparks, I place the player at x = -4 and enter `Attack2`. No spark may exist until the "PlaySwordSlam" event fires. After it, exactly two should spawn, one moving each way. The right one should cover between 5 and 5.5 units in 40 frames, about 8 a second. The left one should be destroyed after hitting the player, leaving health at 9. Hitting the right one should destroy it and leave a `PickupBase`.

Natsuhiko is built inactive and then activated, so his fields are set before he wakes. A `StageCamera` is added as a boss level would have one. He must not be busy until the player poses. After the pose, `busy` and `fightFinished` should both be set and the camera should settle at x = -7.75. `DoFlash` should turn the `ScreenFader` white. He should still be busy 30 frames later and free 40 frames after that.